In the bibliography style editor, edits to the Layout tab fields (Start each reference with, End each reference with, Hanging Indent) do not seem to reach the stored style record, unlike the other fields on the form. Users expect a value such as "[" typed into "Start each reference with" to be saved to the style. Those edits should persist like every other field.

Most fields on the bibliography style form, such as Field_TitleCapitalisationType, have their ABBAABBB3223 event wired to a small UpdateRecord handler. That handler calls AAABABAB1513 with the column name and the incoming message. The three Layout fields get an anchor, location, size, tab index and tag in the designer code, but no handler is attached. As far as I can tell, that is why their edits never make it to the record. The fix follows the pattern the form already uses: one handler per field, each passing its own column name ("Layout_StartEachReferenceWith", "Layout_EndEachReferenceWith", "Layout_HangingIndentType") with the same false, false flags as the TitleCapitalisationType handler. Each is then subscribed next to that control's other designer settings. I'm reusing the existing path rather than adding a generic routine for the tab, so these fields behave like their neighbours.

For coverage, I'll add a row to the existing FieldSetTests theory for the BibliographyStyle type and tBibliographyStyle table. It drives Field_Layout_StartEachReferenceWith with "[" and checks that the Layout_StartEachReferenceWith column ends up holding "[". Whether that column name matches the schema still needs a check against the table.